The runtime's event-hook handlers compare against phase names that the SHCDESE EventAPI no longer uses, such as Pre, Post, OnBefore, PreEvent and PostEvent. The resource add/subtract probes need to match the API's current before/after phase names. That keeps the code building and lets the pre-call observation still fire when it should.

The resource probes subscribe to OnPlayerAddResource and OnPlayerSubtractResource. Each one ignores an event unless its phase is EventHookPhase.Pre and its arguments pass DiplomacyRuntimeSafety.MatchesResourceCall. Other handlers in the runtime compare against OnBefore, PreEvent, PostEvent, Pre and Post for the same idea. The EventHookPhase enum now probably exposes only Before and After, so these references need updating. Both probes care about the pre-call notification, so Before is the direct replacement. The match check, the preObserved guard and the finally-scoped disposal stay as they are.

The same rename has to go everywhere the enum is used: the goods-request handler, map start (After), map unload (Before), and the ally-order and received-goods handlers. Related enum renames follow in the same pass, AliveState.ALIVE to Alive and PlayerRelationship.Ignore to None. I will search the project for any leftover old phase names. A test should show that a matching Before-phase add or subtract event sets the observed flag. It should also show that an After-phase event, or one with mismatched player, good or amount, does not.